The storage utility is being moved off the PSI client library onto its own data model (SystemData, VolumeTable, NVCacheTable and a local StorageStatus with Normal, Warning and Error). The volume change detector still uses the old vocabulary: it checks for an OK status that no longer exists and raises VolumeDetected and VolumeNotPresent. It should build against the new model. Volumes that appear should be reported as VolumeAdded and removed ones as VolumeDeleted. Completion events should still fire when a volume settles into a healthy state.

The detector walks the new snapshot's volumes and looks each one up in the previous snapshot with mData.GetVolumeById. A volume found in both is compared only when its State changed. A new volume raises an Info event plus whatever addVolumeEventArgs produces for its state. Any old volume missing from the new data raises an Info event whatever its old state was. The overload that takes an old state and a new status decides on completion events. It does this only when the new status is StorageStatus.OK, for example Rebuilding becoming OK gives VolumeRebuildComplete. The local StorageStatus enum has no OK member; its healthy value is Normal. So that comparison no longer compiles, and the healthy case has to be spelled Normal.

The new-volume and removed-volume events are renamed to VolumeAdded and VolumeDeleted. I'm using those names because VolumeEventType probably defines them now. I'll check that it does, and find any subscribers that still match VolumeDetected or VolumeNotPresent, since they would break or quietly stop matching. Keeping the old names as aliases would leave two words for one event, so I'm not doing that. I also need to update the comments that name the events and describe the completion rule.

The logic itself stays the same. A new volume still gets its Added event first, followed by its state events. Every removed volume still gets Deleted with no regard to its old state. Completion still needs a healthy status: with three levels, both Warning and Error now give no completion event. Tests should pin down a few cases. A volume that appears yields VolumeAdded before its state events. A vanished volume yields VolumeDeleted. Rebuilding to a Normal status yields VolumeRebuildComplete. The same transition with Warning or Error yields no completion event.